In PollingStart, the buffer that receives the global history list count from FeliCaIO.GetCountOfHistoryList has the generic name `temp`. A reader cannot tell what it holds. It should carry a name that says it holds the history count bytes. Behaviour must not change.

PollingStart allocates a 4-byte array called `temp` before the polling loop. Inside the loop it passes the array to FeliCaIO.GetCountOfHistoryList. If that call returns 0, the error code is set. Otherwise BitConverter.ToInt16(temp, 0) reads the first two bytes in machine byte order into readBlockCount, and readBlockCount then sizes historyList. The name `temp` suggests scratch space. In fact the buffer carries the count that drives how many history blocks get read. I'll rename it to historyCountBytes so the name says what it holds.

This is a pure rename. The allocation size, the call, the offset and the conversion all stay exactly as they are. The existing comment about byte order already explains the conversion, so it needs no edit. I'm not changing the endianness handling or the buffer size, because that would alter behaviour. Within the lines I'm touching there are only three uses: the declaration, the call that fills it, and the one read. I still need to check that nothing else in PollingStart refers to `temp`. No new test is needed beyond confirming it still builds and the history count is read as before.